The PLCopenXML body exporter and importer for NWL (FBD/LD) bodies need to work again with the PELTELOR namespaces. Today the code mixes namespaces, and each caller picks its own type-handling mode when deciding whether a box is a wired AND/OR or a value is boolean. The same network can then be classified differently in different places. A simple "bMotor := bStart AND bEnable" body should export and import consistently.

Where this code decides whether a box is ordinary, it asks `_typeProvider.Wired` with `NWLDisplayMode.LD` and `TypeHandlingMode.SafeworXStyle`. The sibling LD exporter and builder code is moving its `IsWiredAnd`, `IsWiredOr` and `IsBoolean` calls to `TypeHandlingMode.PreferEmbedded`. One more check is moving from `NWLDisplayMode.Off` to LD. Leaving this one on SafeworXStyle would probably let the ordinary flag disagree with how the rest of the export treats the same AND/OR box, so I switch it to `PreferEmbedded`. When there is no provider, `isAndOr` still comes out false, which keeps every box ordinary.

The unqualified `Common.GetBoxTypes` and `Common.GetOperator` calls sit inside `PELTELOR.ElreVia.NWLObject.PLCopenXML`. With the surrounding files now importing PELTELOR and PLCopenXML namespaces, `Common` may resolve to the wrong type or become ambiguous. Qualifying each call as `NWLObject.Common` pins them to the NWL helper. That is more local than adding a using alias.

A test should build a POU body from IL in both FBD and LD, export it through the body exporter and import it back. It should check that the AND survives the round trip. It should also check that operators still take the null, operator path in the signature lookup.